The petting menu, where the player moves a hand to scritch or boop the bird, still reads its input through the old `ButtonActions` action names. The other menu windows and gameplay code now read input through the button and axis groups that the UI and the board controls own. This menu should follow the same scheme so it builds, and so cancel, scritch, boop and hand movement keep working.

Right now the pet menu's update loop asks `playerInput` about `ButtonActions.UICancel`, `ButtonActions.Ollie`, `ButtonActions.Grind`, and the axes `ButtonActions.Pushing` and `ButtonActions.Steering`. The sibling menus are moving to `UIManager.UIButtons.*` for UI actions, and the camera code reads its axes through a grouped `Axis` type. So this file should draw from the same places. UICancel moves to `UIManager.UIButtons.UICancel`, because backing out is a UI action. Ollie and Grind are skate buttons, so they move to `ControlBoard.Buttons`. The two movement axes move to `ControlBoard.Axis`. Steering is called `Turning` in that group, so the vertical hand movement reads `ControlBoard.Axis.Turning`.

I'm only swapping input identifiers. The pointing-mode toggle, the `lastPettedAt` timing and the hand movement math all stay as they are. I still need to check that `ControlBoard.Axis.Turning` maps to the same physical input that `Steering` did, or the vertical hand motion could change direction or go dead. A manual check should confirm four things: cancel backs out, the first Grind press enters pointing mode and the second boops, the first Ollie press leaves pointing mode and the second scritches, and both axes move the hand.